Several names in the RGStation form code mislead. The start/stop read-tag control is a button, but its name suggests a timer. The item-base dictionary is called "received items" although it holds item base records fetched from the server. Some handlers and menu items have generic or event-style names that hide what they do. Reading the code means keeping a mental translation table. Rename these so each name states what the thing is, with no change in behaviour.

Today the handler for the start/stop button is named tmrStartStopReadTag_Tick, and the control itself is tmrStartStopReadTag. The control has a Text property set from the string table and is enabled or disabled by run mode, so it is a button. The doc comment above the handler still talks about a timer switching itself off, which probably follows from the name. The field _receivedItems is a SortedDictionary keyed by ItemBase and filled from the server's RFID item base list, keeping the first record per key. RFIDItemBaseRecordLookup reads from it. Nothing in it is "received". I plan to rename the control to btnStartStopReadTag with a Click handler, and the field to _itemBases. I will not restructure the loading loop.

A rename only works if every reference moves with it. That covers the field declaration, the load paths in this file and in the other start-up code, the run-mode switch in the other partial class, and the UI-state update that sets Text and Enabled. The designer wiring for the control and the event subscription also need a look, because a handler name left unchanged there would break the build or silently unhook the Click. The related renames go in at the same time: HandleAutoPOTSTagRead, StopAutoPOTS, the menu items, _rssiTestPhase, and ShowCurrentShift with lblCurrentShift. I also drop the unused resultDescr.

Behaviour must stay identical. A test should check that RFIDItemBaseRecordLookup still finds the first record for a duplicated ItemBase and returns false for an unknown item. It should also check that the button is disabled in TagInitialization mode and when the reader is not connected.